There are two problems in this view's data handling. First, when an export's background thread throws, the exception goes unhandled. The loading indicator stays on, and the user gets no message explaining what went wrong. Second, if the user changes the page, filter or sort while a previous load is still running, the older load can finish later and overwrite the grid and the total count with stale results. I want a failed export to show the error and always clear the loading indicator. I also want only the most recent load to update what the user sees.

The export action runs on a new Thread. It calls Data(), which selects every row under the current filter and sort, exports the rows if there are any, and otherwise shows "没有数据可以导出". It then sets LoadingVisible to false. Nothing catches failures. If Data() or the export throws, that last assignment never runs and the spinner stays on. An unhandled exception on a raw thread may also take down the process. I'll wrap the body in try/catch/finally. The catch shows ex.Message through MessageBox, and the finally clears LoadingVisible, so the indicator is reset on every path.

The load method sets LoadingVisible, calls LoadDataTaskDispose, which nulls ItemsSource and drops the old task reference, and then starts a new task. The comment says an unfinished task is not cancelled. That task still goes on to assign ItemsSource, ItemsSourceCount and LoadingVisible. When two loads overlap, whichever finishes last wins, even if it is the older request. Real cancellation would require the DAL Select and Count calls to accept a token, and they don't take one. So I'll use a monotonic version counter. Each load increments _LoadVersion with Interlocked.Increment and captures the value. The task compares its captured value against Thread.VolatileRead of the field and returns early if the two differ.

There are two check points. The first comes right after Select returns, before the ZXXCFMode reordering and before ItemsSource is assigned. The second comes after Count, whose result I'll hold in a local variable so that ItemsSourceCount is written only when the task is still current. A gap remains between each check and the assignment that follows, but it is narrow. A stale task that returns early leaves LoadingVisible alone. That is fine, because the newer load set it to true and will clear it itself. The export also sets LoadingVisible, so an export running at the same time as a load can still reset the flag early. I'm not addressing that interaction in this change. No other files need to change. The comment should say that an uncancelled task leaves its results unapplied.

For tests: a DAL stub that throws during export should show the message and leave LoadingVisible false. Starting two loads where the first one's Select is delayed should end with ItemsSource and ItemsSourceCount matching the second request, and the delayed task should leave both untouched.